Every test class in the QuabeLix test project carries its own copy of the same small helpers: calling protected or private members by reflection, reading private fields, hosting a control in a shown form, simulating an operator click, building mouse events, and pointing the configuration file at a fresh temporary path. The copies have already drifted apart, and the reflection call fails with an unhelpful null error when a member name is wrong. I want these helpers written once and shared by all test classes, with clear failures, so the tests read as what the operator does and behave the same as today.

Right now this test class defines its own Invoca, Campo and FormCon at the top. Invoca walks up the base types looking for a declared method and then calls Invoke on the result without checking it, so a mistyped method name surfaces as a NullReferenceException rather than a message saying which member is missing. Campo only asks the runtime type for the field, with no walk up the hierarchy, while the copy in the files tests does walk the base classes. The axes tests carry a third copy, plus Premi and Tocca. The helpers look alike, but they do not act alike.

The fix is one static helper class, Prova, in the test namespace. Each test class pulls it in with a using static directive, so call sites keep their short names like Invoca, Campo and FormCon. I prefer this to a shared base class for the tests: FilesTests already implements IDisposable for its own setup, and static helpers impose no inheritance on anyone. The shared Invoca throws MissingMethodException when nothing matches and returns the invoked method's result. The shared Campo searches base types, includes static fields, and throws MissingFieldException. With both, a renamed member in production code fails loudly and names the member.

In this file the local helpers go away, along with the System.IO and System.Reflection usings they needed. Several call sites can also say more plainly what they mean. Every new MouseEventArgs(button, 1, x, y, 0) becomes Mouse(button, x, y). It builds the same arguments with one click and zero wheel delta, so the handlers see identical events. Calling OnClick with EventArgs.Empty on the status label and on the language list becomes Tocca, which does exactly that call. The password-protected button test now calls FileImpostazioni() where it used to set ECS900PercorsoWinvisConfigFile to a GUID-named xml in the temp folder and call ECS900LoadWinvisConfigFile. I expect the shared version does the same with a fresh temporary file. I still need to check that its naming and loading match what the test depends on.

Edge cases sit mostly in the stricter helpers. A test that quietly depended on Campo not finding an inherited field would now find it. A test that depended on Invoca picking the first declared match going up from the runtime type keeps that order, because the search loop is unchanged. The new Campo also ORs in BindingFlags.Static alongside DeclaredOnly. A static field with the same name as an instance field on a derived type would win at that level, and I don't expect any collision of that kind in these controls.

Other test classes change alongside. AxesTests drops its copies of Invoca, Campo, FormCon, Premi and Tocca. Its hand-rolled Timer that polls Application.OpenForms for an ECS900MsgBox becomes QuandoAperta. FilesTests swaps its temp-directory setup and config reset for CartellaNuova and FileImpostazioni with an explicit path, and drops its private Campo. Further test files probably hold similar copies and need the same sweep, so that no class keeps a private helper shadowing the shared one.

Because this is a refactor, the tests should keep pinning down the same behaviour. The button still shows its text at every size class and ignores clicks below the required password level. Mouse down and up still carry their button and location. The list view still reports the selected index and ignores a click outside any row. Choosing a language still changes ECS900LinguaImpostata. All of these should pass unchanged. A wrong member name should now fail with a missing-member exception that names it.